The Lun chapter script no longer lines up with the camera and BGM APIs the other chapter scripts now use. Its move-option checks still compare against the old normal-move constant rather than the camera's move-option enum used elsewhere. Its BGM crescendo, decrescendo and fade calls also leave out arguments that now have to be stated. The goal is for the magazine, lock, light-power, serial-number and death handlers to fire on a forward camera move as in the other chapters. The 1F light-power cutscene's music fades should behave as intended.

Every camera-gated handler in this script compares SolneVik.Window3DGeneric<int>.CameraGetMoveOption() against SolneVik.MOVEOPTION_OP.MOVEOPTION_NORMAL. The magazine check, the lock message handler guarded by G_F0005, E_1F_LightPower guarded by G_F0008, E_1F_SerialNoRelease and E_1F_Death all do this. The other chapter scripts are moving to a single enum, SolneVik.Camera3D.MoveOption. LifScript, WhiScript and DecScript all now test for MOVE_FORWARD. DecScript's comment calls that the forward move (0), the same value the move-end handlers check. This file is the odd one out, so its handlers are probably either not compiling or testing against a value that is out of step with what the camera reports.

The fix is to compare each of these handlers against SolneVik.Camera3D.MoveOption.MOVE_FORWARD. Another option would be to keep the old constant alive as an alias. I would rather match the enum the rest of the chapters already use, so there is a single source for move options. I keep every condition's other parts exactly as they are. The lock handler still requires G_F0005 to be false, and E_1F_LightPower still requires G_F0008 to be false. Only the camera side of each conjunction changes, and the order of the operands stays the same. The bodies stay untouched. The lock handler still calls CameraMoveCancel and OperateDisableB. E_1F_SerialNoRelease still clears G_F0007 so E_1F_SerialNo can respond again. E_1F_Death still cancels the move while G_F0006 is unset.

Once these comparisons use the fully qualified names, the using AppDefine and using VS directives probably have nothing left to serve in this file. Usings are per file, so the other parts of the partial LunScript class don't depend on them here. I still need to check the rest of this file for any unqualified name from those namespaces before I drop them.

The BGM calls in E_1F_LightPower also need attention. Decrescendo(800), Crescendo(1), FadeOut(60) and BGM_FadeIn() rely on single-argument or default forms. The BGM methods probably now expect a second value, which looks like a target level. I'll pass 64 to the crescendo and decrescendo calls and 127 to the fade-out. That keeps the track at a middle level during the contact scene and then takes it to its end state. BGM_FadeIn on 0BGM5 gets an explicit 60 and 127, matching the fade-out's duration. I should confirm what the second parameter means in BGMManager before relying on these numbers. Getting the meaning backwards would make the contact scene silent or too loud.

Other files still need a look. The script registration table shifts entries, such as E_1F_SerialNo at 28 and E_1F_SerialNoRelease at 29. Those slots have to point at the handlers defined in this partial class. Any other part of LunScript that still uses MOVEOPTION_OP should get the same treatment.

For testing, I want to pin down a few cases. Each camera-gated handler should act when the move option is MOVE_FORWARD. It should yield without side effects for other options such as MOVE_BACK. Both flag guards should still hold, so the lock message stops once G_F0005 is set and the light-power cutscene plays only once. In the cutscene, the 0BGM7 decrescendo, crescendo and fade-out and the 0BGM5 fade-in should reach the intended levels over the given durations.